The arena's match effect shows a character from each side as an NPC model, using the side's NPC name with its last digit made 1. That model is not loaded with the duel assets today, so the effect lacks it. The effect should find and show it.

The setup already loads the "npc1_6" bundle when s_bundleNames does not contain it, because the newbie windows point at "npc1_6" through _npcPrefabsName. The arena match effect builds its NPC name a different way: it takes the side's NPC name and makes the last digit 1. For the first NPC that gives "npc1_1", and nothing in this setup loads that bundle. So when the effect asks for that prefab, it probably finds nothing.

I'll use the same guarded pattern as for "npc1_6": call Bundle("npc1_1") only when s_bundleNames does not already hold it, so a name that is already listed is not added twice. I'm not touching the window wiring. If other sides use NPCs other than npc1, their "_1" variants would also need loading; the other changes should cover that, but it needs a check. A test should confirm that after setup "npc1_1" appears exactly once, even when it was already listed.